In co-op, when the host's game drops an item into a scene that nobody has loaded, the game queues it. That drop never appears, even when a partner walks up to it. Such drops should be placed once a partner comes near, and should show up in that partner's world.

The game keeps drops meant for unloaded scenes in each scene's queuedDrops and places them only when the scene loads. For the host that scene may never load, so a drop near a partner stays queued and never gets mirrored. The host's tick needs to scan gameSceneDataList and compare each queued drop with the positions of the ready partners. PlayerSync's Target positions work for that. When a partner is within 40 units, PlaceQueuedDrop is called. The host already owns the drop logic, so placing the drop there lets the existing drop mirroring carry it to partners. A partner's own game must not place it, and the partner-side block needs a look. I throttle the scan to every 0.5 s, walk a copy of the queue, skip drops that are being removed, and catch failures per drop.

The test pins down the behaviour end to end. The host sends a bag apple to a field 45 m south. Nothing is placed at first, so the "queued drop" log stays absent. After the partner takes six steps south, the host logs "Placed 1 queued drop(s) near partners." and the partner logs the mirrored apple.